The milestone test scene only builds categories whose Addressables label is Milestones_ followed by a category name. It cannot exercise a category whose label is left unset. That case needs covering, so the test UI can be checked for how it handles an empty or missing label.

Right now s_arMilestoneCategories holds two categories, Apps and Reputation. For each one, the setup code builds an AssetLabelReference whose m_LabelString is "Milestones_" plus the category name. It then adds each milestone to the catalog under that label. Every category therefore always gets a real label, so the path where m_arCategories holds an entry with an unset label is never reached. I want a final category with a null name and no milestones. Its label should be the empty string, not "Milestones_". Concatenating null would quietly produce "Milestones_", which is a real-looking label and misses the point.

The fix is a ternary on Item1 in the label lambda. With an empty milestone array, the catalog loop adds nothing under an empty label. I'll update the summary comment to say that the last category's label is not set. The milestone test UI's handling of an unset label probably needs a look. A test should confirm that the last category's label string is "" and that the earlier categories keep their Milestones_ labels.